The private helper that fills a buffer with random bytes is named as if it works in bits, but it takes a byte count, and callers pass byte lengths such as 16. Give it a name that says what it returns, so the encryption code reads correctly and later edits don't mix up bits and bytes.

Right now the encrypt path builds its salt and IV by calling GenerateXBitsOfRandomEntropy, once with byteLenth and once with 16. The method's own parameter is called byteLength, and it allocates a byte array of exactly that size before filling it through RNGCryptoServiceProvider. So the name claims a bit count while the code works in bytes. That mismatch is the whole problem. I considered renaming the parameter to match the old name instead, but that would make the name wrong in the other direction, since the values passed are byte counts. Renaming the method to GenerateRandomBytes fits what it actually does.

The method is private, so its callers can only be in this class. I still need to search the rest of the file, including any other encrypt overloads, and update every call. The byteLenth spelling at the call site is a separate matter, and I'm leaving it alone here. Behaviour should not change. An encrypt-then-decrypt round trip should still return the original text, and the output length should stay the same, which confirms the salt and IV sizes are unchanged.